The commomPC package ships a lord model view that shows a commander's 3D model or a weapon's flat icon. Its components come back from the package as plain objects, not our typed views, so screens can't show commanders or weapons. It needs to work.

This file is the commomPC binder. It calls UIObjectFactory.SetPackageItemExtension once per component, mapping each package URL to its C# class, ending with UI_castleskinStar. Neither the lord model view nor its 2D half, Com_lord_spine, is registered. So UIPackage.CreateObject hands back a plain GComponent, the cast in CreateInstance fails, and ConstructFromXML never fills m_ctl_loader_type, m_loader_bg, m_graph_character or m_loader_icon. I could cast or wrap the objects at the call sites, but every other component here is bound through this table. Registering both URLs here keeps them consistent.

Both registrations are needed. UI_Com_lord_model reaches its spine child through m_com_spine, and that child is only typed if its own extension is registered before the parent is built. A test should create the model view through CreateInstance and show a commander, checking that the loaded model gets a CommanderShadow and that m_ctl_model_type sits on page 0. It should also show a weapon without its model and check that page 1 is selected on both controllers and that the loader shows the "_Big" ItemIcon.